When the command-line sync prints a new status line right after an in-place progress update, the new text lands on the same console line as the progress and the two get garbled together. Each new message should start on its own line, so the output stays readable.

The SyncProgress callback writes one of two things. When the message changes, or the fraction is null or 1, it prints a full line with Console.WriteLine. Otherwise it redraws the current line with a carriage return and pads it to 100 columns, and it writes no newline after that. So if a full line comes after an in-place redraw, it is appended to the open progress line. The carriage return only moves the cursor back, it never ends the line.

The fix is to track whether the console line is currently open. I will use a local flag captured by the lambda, like lastMsg. The flag is set after each in-place write and cleared after each full line. Before a full line is printed, an open line gets ended with a bare WriteLine. Padding or a leading carriage return would not help, because they would overwrite the progress text instead of keeping it. A test should cover two cases: a run of same-message updates followed by a message change, and a final update with fraction 1. In both, the progress line should be kept and the next text should start on a fresh line. Two full lines in a row should get no extra blank line between them.